The recording control class used on note pages is misspelled as "SuondTc" everywhere it appears: its declaration, its constructor, the page's sound lists, the classroom-mark parent property, the shared recorder's static reference, and the general sound control. The typo makes the code harder to search and easy to mistype when adding new recording features. Everything that refers to this control should use the correct spelling, "Sound", including the classroom mark's parent property. Recording, playback, saving and page layout must behave exactly as they do now, and the project must still build.

Today the note page keeps its recordings in `AllSoundList` and `CurrentRecordSound`, both typed as the misspelled `SuondTc`. Every loop over `RecordTc.Children` casts each child with `as SuondTc`, or `foreach (SuondTc ...)` in the case of `AllSoundList`, before saving, deleting, verifying or repositioning it. One spot in the file uses the fully qualified `TelveRia.SoundClass.SuondTc`. New recordings are created with `new SuondTc(...)` in two places, and a Chinese comment above one of them also carries the misspelling. Nothing here is broken at runtime. The need is only that the name is wrong, and anyone searching for "Sound" misses the central recording control.

I want a straight rename of the type to `SoundTc`, with every use updated, and no change in behaviour. I could add an alias or a thin subclass named correctly and leave the old name in place. That would spread two names for the same thing, and because the control is a `partial class` deriving from `UserControl` and calling `InitializeComponent`, a subclass would not be a clean fit anyway. A full rename is simpler and leaves one spelling in the codebase. The classroom mark's `ParentSuondTc` property has the same typo, so I rename it to `ParentSoundTc` at the same time rather than leave a half-fixed pair.

The rename crosses several files. The control's own source file gets the new class name, the constructor name, and the `foreach (SoundTc recrootse in gd.Children)` loop inside it. I also move that file so its name matches the class. The general sound control's `GeneralOriginSoundTc` field, the recorder helper's static `m_tc`, and the `isrec`, `start` and `StopSelfRecord` parameters all take the new type. Because the class is partial and calls `InitializeComponent`, there is probably a XAML file whose `x:Class` has to become `TelveRia.SoundClass.SoundTc`. Otherwise the generated half will not join with the code-behind, so that file needs a look and probably a rename alongside its code-behind. Any other reads of `ParentSuondTc` also have to move to the new property name.

Some edge cases go beyond a compile check. If anything looks the type up by name, such as reflection, a string in XAML resources, styles keyed on the type, or a serializer writing the type name into saved page data, the rename could silently change behaviour. `SaveRecord` and `VerifyRecord` write into `PRecInfo`, and that output should be checked for type names. The `as` casts are forgiving: if one were missed while the old type somehow still existed, it would yield null and skip the control instead of failing. Since the old type disappears completely, though, the compiler should flag any leftover reference.

Inside this page file the edit is mechanical. The field declarations and both places that construct `AllSoundList` change type. Each cast in the save, close, delete, visibility, recording-state and orientation-adjustment loops changes, as do the two constructor calls and the comment. Logic, conditions and call order stay exactly as they are.

For verification, the build succeeding is the main guard. Beyond that I would open a page, start and stop a recording, and check that the control appears and positions correctly when the page orientation changes. I would save and close, reopen the page, and confirm that existing recordings and their classroom marks still load and play. An older notebook saved before the rename should also open cleanly, which would show that no persisted data depended on the old type name.